Unloading one voice file currently destroys its entire cue sheet, even when other voice files from that same sheet are still in use. Also, clearing audio by type or clearing everything leaves stale entries in the BGM, SE and voice tracking lists. Both should stay in sync with what is actually loaded.

The voice release path in CriAudioAssetManager takes the header path and splits it with `splitChars`. It uses the second-to-last segment as `cueSheetName`, removes the header path from `_voiceList`, and then always calls `DestoryAudio(cueSheetName)`. Several voice entries can probably share one cue sheet, so releasing one of them tears down audio the others still need. Before destroying, I'll walk `_voiceList.Keys` and split each key the same way. If any key has at least two segments and its second-to-last one matches `cueSheetName`, I return early. The length check stops single-segment keys from causing an index error. I'm deriving the sheet name from the remaining keys rather than keeping a separate reference count, because that fits the existing data and adds no new state.

The type-wide clear and the clear-all path reset `_cashCueSheetNameDic` and `_downLoadedDic` but leave `_bgmList`, `_seList` and `_voiceList` untouched. With the new check, a stale voice key would wrongly block a later destroy. So I'll clear the list that matches BGM, SE or VOICE in the per-type path, and all three lists in the clear-all path. A test should load two voices from the same sheet, release one and confirm the sheet survives, then release the other and confirm it is destroyed.